The WhatsApp helper class hard-codes the provider's servlet address into every send call, so each request always goes to the live provider. That makes it impossible to aim the application at a stub or sandbox endpoint for testing, or to move to a different base address, without editing and rebuilding the code. The base address should be configurable through the application's settings. When no setting is present it should fall back to today's address, so existing deployments keep working unchanged and tests can capture the outgoing WhatsApp requests.

Today the class has five methods that each build an HttpWebRequest with a full absolute URL written inline. Four of them post to the psms.JsonEservice endpoint and one posts to psms.Eservice2. All five share the same servlet prefix. Each method also sets ServicePointManager.SecurityProtocol and uses POST. None of that is wrong, but the prefix is a literal repeated five times, and nothing can redirect it.

The need comes from testing and environment control. A test harness that stands up the site and checks what it sends to outside services needs the WhatsApp calls to go to a local endpoint it can record. Elsewhere the same thing is being done for the Facebook Graph calls and the TinyURL call, each reading its own appSettings key with a fallback. So I'm following the same pattern here for consistency. I'm adding one static string read once from ConfigurationManager.AppSettings["ValueFirstUrl"], using the current servlet prefix through ?? when the key is missing. Each request then becomes that base plus the endpoint name.

I could put the whole endpoint URL in config and use one key per endpoint. But there are two endpoint names sharing one prefix, so a single base key is simpler, and it matches the sibling changes. I could also read the setting inside each method, but a static field reads it once and keeps the call sites short. The cost is that config changes need an app restart to take effect, which is normal for web.config anyway.

The edge cases mostly involve the trailing slash. The base is joined to the endpoint by plain string concatenation, so a configured value must end with "/". Otherwise the URL comes out as something like "servletpsms.JsonEservice". The default keeps the slash, and whoever writes the test config must too. An empty string in config would not trigger the fallback, because ?? only catches null. The request would then fail on a relative URL, and that is probably acceptable as a misconfiguration. The rest of each method, including the security protocol line, stays as it is. The test site's config needs the ValueFirstUrl key pointing at the recording stub. Other callers that hard-code the same host should probably get a look too.

A test should pin down that an inbound WhatsApp webhook with no free agent produces exactly one outgoing request to a path containing psms.JsonEservice. That request's body should target the sender's number and carry the "All agents are busy" auto-reply text. This proves the configured base is used instead of the live host.